The ambient track player in the Elnevel.Sound code is hard to read. Its checks for whether an audio source or clip exists are wrapped in redundant casts through UnityEngine.Object and bool, and its float comparisons cast both sides to double. This noise hides what the fade, pause, resume, play and stop logic actually does. It also makes the class look out of step with the sibling sound scripts that are being tidied the same way. The code should read as ordinary idiomatic Unity C#, with exactly the same runtime behaviour.

Today the ambient player tests its sources with forms like `(bool) (UnityEngine.Object) activeSource`. These appear in IsPlaying, in the fade branch of the update, in pause and resume, when looking up the clip from SoundManager.GetAmbientTrack, and in StopTrack. The fade check compares `(double) fadeTimer < (double) fadeTime`. Every one of these casts is redundant. AudioSource and AudioClip already derive from UnityEngine.Object, so writing `activeSource` in a boolean context calls the same implicit bool operator. That operator also treats a destroyed object as false, so nothing here is a plain reference null check.

I am stripping the casts rather than rewriting the checks as `!= null` or `is null`. Unity's `!=` operator is overloaded to match the bool operator, but `is null` bypasses Unity's override. It would report a destroyed-but-referenced source as non-null, and that changes behaviour. Using the implicit bool form keeps the semantics identical and reads closest to what is there now. The same reasoning covers the `!lastSource || !lastSource.isPlaying` guard in the fade, which must still stop a destroyed or idle last source from being faded. For the fade comparison, both operands are probably floats. A float-to-float comparison gives the same ordering as the widened doubles, so `fadeTimer < fadeTime` is equivalent. I am leaving the `double num = fadeTimer / fadeTime` line and its `(float) num` casts alone.

The related sound scripts get the same treatment so the namespace stays consistent. The trigger compares `collider.gameObject == player.gameObject` directly. The dynamic emitter drops its casts around AmbienceManager, waitTimer, sphereRadius and soundSource. Its `soundSource == null` check still uses Unity's `==` overload because soundSource is probably a component type, though that deserves a quick look. The weather strength fallback returns a bare 0, which C# accepts as a conversion to any enum.

There is no behaviour to change, so the useful tests are regression checks. A test should confirm that IsPlaying is false once the active source has been destroyed. It should confirm that pausing and stopping with a destroyed source do nothing. It should confirm that a missing ambient clip leaves activeTrack unchanged. It should also confirm that a fade with fadeTime 2.5 puts both sources halfway between their volumes after 1.25 s.